The world map screen no longer builds. It still refers to the map object type enum (LEVEL and so on) by its bare name, but that enum is now reached through MapObject. Other callers, such as the tutorial manager, the data agent and the quest confirm popup, are being moved to the same form. Until this screen follows, the project does not compile. The screen must behave exactly as it does now: jumping to a path, finding stage targets, the drop marker, the minigacha boss check and force-touching a stage all still act only on level objects.

Six places in ScreenWorldMap ask a map object's GetType() and compare the result with the bare MapObjectType.LEVEL. The first is the JumpToPath handling, which walks the progress index back while the object there is not a level. Two are the searches over a path's object list, one matching a level's unlock progress to StageID and one matching a level at progressIndex. Then come the drop marker removal, the blocked-level minigacha boss check, and the branch that force-touches the map object for a stageId. Every one of them depends on the enum being visible at top level, and that name no longer resolves because the type is now reached as MapObject.MapObjectType.

The fix I want is the smallest one: qualify each reference as MapObject.MapObjectType.LEVEL. The code offers two other routes. One is a file-level using alias. The other is putting back a top-level forwarding enum. Both would hide the real location of the type. They would also make this file differ from DataAgent, PopupQuestConfirm and TutorialManager, which already spell it fully qualified. Writing it the same way everywhere keeps a later search-and-replace easy.

Nothing about behaviour should move. The comparisons stay equality and inequality against LEVEL. The JumpToPath loop keeps its guards: progress at or above zero and a non-null object. The casts to MapObjectLevel stay behind the same type checks. I have not changed the odd use of GetType() as a method name on MapObject, which hides object.GetType. Other files changed alongside this one use TryGetValue on MapPaths and widen which types count in TutorialManager. I leave those concerns out of this screen. Here, GetPathByNumber is still called without a lookup guard, as it was before. Other files outside this set probably still use the bare enum name too, so I still need a project-wide search for MapObjectType.

A test should pin down three things. A clean compile comes first. JumpToPath should still settle on the nearest level at or before the path's progress, skipping non-level objects. The stageId force-touch should fire only when the found object is a level, and the blocked-level branch should still call CheckMinigachaPathBoss only for levels.